The game-data network command refers to notices, data proxies, controllers and commands by bare integers such as 2025, 2073, 208, 204, 200, 207, 116, 1032, 1029 and 2042, and it switches on a raw sub-command 5. Nobody can tell what these numbers mean without searching the project, and a typo silently routes to the wrong notice or proxy. I want every such ID in this command, and in the code that sends or listens for the same IDs, written as a readable shared name. Behaviour must stay exactly the same, with the same numeric values as today.

Today this command works entirely through magic numbers. InitCommand registers OnGameDataInited on 2025, and both DeinitCommand and the handler itself unregister it. RewardSendServer and PraiseSendServer each unregister themselves from 2073. Proxies are fetched as ProxyEnMissions 208, PlayedDataProxy 204, ProfileProxy 200 and ProxyModulesData 207. The game timer is reached through SendCommand(116, 1032, notic). Course consumption dispatches 2148 on refusal and 2045 on success. Lesson info goes out as notice 3101, the course refresh ends with 3209, and the proxy is told 408 once all progress data is in. The two overridden ID properties return 1029 and 2042, and the net-result switch matches task 5 for consume-course. Each number only means something because a partner somewhere else uses the same literal.

The fix is to replace each literal with a named constant that holds the same value. The framework's shared Consts class is where I will keep the cross-cutting IDs: notices such as NOTICE_GAME_DATA_INITED, NOTICE_CLOSE_REWARD_WINDOW, NOTICE_CONSUME_COURSE_SUCCESS and NOTICE_CONSUME_COURSE_FAILED, the proxies PROXY_EN_MISSIONS, PROXY_PLAYEDDATA, PROXY_PROFILE and PROXY_MODULES_DATA, and CONTROLLER_GAMETIMER with COMMAND_GAME_TIME. The sub-command number 5 is different, because it belongs to this command. Its sub-commands should live on the command as SUB_CONSUME_COURSE and its siblings, so that the sender attributes can write NetGameCommand.SUB_CONSUME_COURSE and the switch here can use the bare name.

These have to be compile-time constants and not static readonly fields or an enum. A case label needs a constant. The CommandSender and RegisterNotification attribute arguments in the sender and login classes need constants too. The Register, Dispatch and GetDataProxy calls probably take plain ints, so an enum would force a cast at every call. Plain const int fits every place the numbers appear today.

I need to check that each constant carries exactly the old value. A mismatch would compile cleanly and then quietly break pairing. The 2073 pair is the main worry. Reward and praise are both keyed to the same notice, so both unregister calls must use the same name, and whoever registers them must use that name as well. The same holds for 408. The comment above the Notify call still speaks of notice 408, so PROXY_NOTICE_SYNC_RECOMEND_DATA must equal 408. I will leave the comment's number in place as a cross-reference.

The change can't stop at this file. The partners need to use the same names: the command sender class with its CommandSender attributes for consume-course, course progress and evaluation, the picture-book follow-read panel, and the login and guest flow. Where a file newly references Consts, it needs the Jalnera.Framework using. Other files that use the same IDs probably exist as well, and I should search for each literal before I consider the sweep done. A shared ID renamed in only some places still works, but it reads inconsistently.

No behaviour should change, so the test to write is a value check. Each new constant should be asserted equal to the literal it replaces, for example NOTICE_GAME_DATA_INITED to 2025, NOTICE_CLOSE_REWARD_WINDOW to 2073, PROXY_EN_MISSIONS to 208, COMMAND_NET_GAME_DATA to 1029, NOTICE_NET_GAME to 2042 and SUB_CONSUME_COURSE to 5. A smoke run should also cover consume-course success and refusal, the one-shot game-data-init handler, and the reward-window close. That confirms the names still line up across the sender, the command and the listeners.